On the FaceSwap page, and the other masonry gallery pages, a change to the displayed collection can throw if the page has been torn down or the masonry rebuild script call fails. Such a failure should not surface as an unhandled error. The gallery should recover on a later render.

The handler assigned to `_targetsCollectionChanged` is an async lambda on a `CollectionChanged` event, so it is effectively async void. It calls `InvokeAsync(StateHasChanged)`, yields, then runs `MasonryGallery.rebuild` through JS interop. If the component's renderer is gone because the user navigated away, or the JS runtime is disconnected or the script throws, the exception has no awaiting caller. It probably escapes to the synchronization context and can crash the app or raise a global error. Dispose detaches the handler, but an event that is already in flight can still hit this.

I am wrapping the whole body in a try/catch that swallows the exception. The layout is cosmetic, and a later render rebuilds it. Catching only JSDisconnectedException or ObjectDisposedException would be narrower, but the failure modes vary. I apply the same wrapper to the VideoToAiVideo, AIEffect, Template and motion library pages so they behave alike. A test should raise a collection change after disposal, or with a throwing JS runtime, and assert that nothing propagates.